When two API façades exist side by side and the second one is built for a different company, the first one should still act under its own company login. Document deletion through the first façade must keep working. Today no test guards this isolation.

In the delete-and-cancel test, a fresh façade comes from Fasada() and UsunDokument is called on it right away. Nothing else is created in between, so the test never checks what happens when a ComarchApi for another company ("INNA", "ADMIN") appears while an earlier façade is still in use. If the login or session is kept in shared or static state, the later constructor could probably replace the first façade's company. Operations then run against the wrong database, or the first façade is silently logged out.

I keep the current flow but hold the façade from Fasada() in a local. Before calling UsunDokument on it, I construct a ComarchApi for "INNA" with WersjaApiHelper.WersjaApi() and discard it. The test then pins down two things: the delete still returns ids[0] as TrN_ID, and the later row-count query finds zero rows for that id. The cancel step keeps using a fresh Fasada(), so it is unaffected. Whether constructing a ComarchApi for "INNA" succeeds in the test environment, or whether it needs a real company of that name, still needs a look.